When I save a line item in the document item editor, the recalculated totals of the parent document or recurring invoice (gross value, remaining amount, net value) do not reliably show up in the bound view. The editor should notify the UI of its own edited entity so the new totals appear right away, for both regular documents and recurring invoices.

In SaveCore, when Entity.Dokument is set, I recompute Pozostalo and WartoscBrutto from PozycjeDokumentu and then call this.RaisePropertyChanged(x => Entity.Dokument). The recurring invoice branch does the same with Entity.FakturaCykliczna after summing WartoscBrutto and WartoscNetto. The lambda ignores its parameter x and reaches through the captured Entity instead. The expression-based helper probably expects a member of x, so it either reports a name like "Dokument" or "FakturaCykliczna", which the view model does not have, or fails to resolve one. Either way, bindings on Entity are not refreshed.

My fix is to raise the change for x => x.Entity in both branches. That names a real property of the view model, and every binding path through Entity, including the nested totals, gets re-read. I could instead notify the document object itself, but that would depend on whether those entity classes implement change notification, which still needs a look. The messenger sends and the base.SaveCore call stay where they are. This is the same class of bug as the argument-less RaisePropertyChanged() calls elsewhere that notify the wrong name. A test should save a line item and assert that PropertyChanged fires with "Entity" in both branches.